The end-to-end journeys for the custom theory panel have no automated coverage. A player past the last chapter can open the theory selector and see their installed theories and each one's info. They can start one theory and switch to another after confirming. They can open a theory's settings to copy its address, view its achievements and story chapters, reset it, or delete it. A script granted game-action permission can prestige from its own buttons, show its popup and load a web image. These flows need tests so regressions are caught before players run into them.

This test class already drives the game through GameHarness. It has journeys numbered up to around the theory-switching ones, plus a small Descendants helper for walking the element tree. Nothing in it touches the custom theory panel yet. That panel is where downloaded JavaScript theories are listed, started, configured and removed. I want journeys J45, J49, J50 and J51 to cover the selector, switching, the settings popup, and a script that acts on the game.

First I need a shared starting state. I'll add AtCustomTheories, which builds on GameHarness.AtMainPage. It buys the first variable, unlocks every chapter, sets the session panel to CustomTheory, and marks HasSeenCustomTheories so no intro gets in the way. It then adds each given descriptor with AddOrReplaceDescriptor and serializes the descriptor list, so the persisted state matches what is on screen. Descriptors come from two places. Installed parses a file from RepositoryServer and sets its Url to the server address. Script parses an inline script and gives it a local-looking URL built from its id. I'd rather not hit a real network, and the repository server already serves files to tests. ActiveCustomTheory reads the active theory through App.Sync so each read happens on the game thread.

The inline Actions script holds everything the later journeys need. It declares PERFORM_GAME_ACTIONS and creates a currency, a free upgrade, one achievement and one story chapter. It also defines a popup and an equation overlay with two buttons and a web image, and a tick that grows rho. With one script I can test the settings popup's achievements and chapters lists as well as game actions. I won't need extra fixture files on the server, although J51 does register the script under a path in RepositoryServer.Files so the add flow can download it.

Edge cases shape the assertions. In J45 the rows show "Name | New" because neither theory has been started. I assert on that localized text, not just the name. In J49, switching must go through the ChangeTheoryConfirmMsg dialog. After switching, the previous theory's state must still be stored (GetStateById for local_linear_growth), so switching doesn't throw away progress. The script ids appear with a local_ prefix. In J50, reset must replace the theory instance (NotSame) and bring the upgrade back to level 0. Delete must leave no active theory and an empty descriptor list. It must also remove the id from the preferences entry under the current state name, because a leftover entry would bring the theory back on the next load. Clipboard reads are polled through RunUntil, since the copy might not be immediate.

For J51 the add popup has to show the PGA permission prompt before installing. The test should confirm and then see the success message. Once the theory is started, the script context must report no error. Tapping the button must raise PrestigeCount by exactly one, and the second button must show the popup's label. The image isn't asserted directly. Its job is to make sure loading a web image source doesn't break the overlay render or produce a script error.

The harness calls I use are Tap, RunUntil, TopContent, TopPopup, Render, Screen.Back, Screen.Type, Find, Number and Tick. I should check they already exist and behave as I expect, especially image placeholders like "<info.png>", "<settings.png>", "<copy.png>" and "<add.png>" in Tap. I also need the two official and community fixture scripts to be available under the v1.4.40 paths on RepositoryServer. If they aren't, the test support will need those files, though the test class itself needs no other changes.